The task pane keeps a copy of the selected model key in its own field next to the loaded settings, so there are two places that can disagree about which model is chosen. The "find a selectable model by key" lookup is also written out in several places. In a separate problem, the add-in startup code loads the settings file again just to decide whether to show the pane, though the pane has already loaded them. The goal is one source of truth for the selected model, one lookup for it, and a startup path that reuses the pane's settings. Behaviour should stay as it is.

Right now the control sets `_selectedModelKey` from `_settings.PiaSelectedModelKey` in the constructor. `SelectPiaModelByKey` then writes the chosen key to the field and also to `_settings.PiaSelectedModelKey` and `OperationSelectedModelKey`. `ResolveSelectedPiaModelOption` reads only the field. These stay in step only because every write goes through `SelectPiaModelByKey`. If anything else changes `_settings.PiaSelectedModelKey`, the resolver would quietly keep using the old key.

The simpler fix is to drop the field and have the resolver read `_settings.PiaSelectedModelKey` directly. I considered keeping the field and syncing it more carefully, but that leaves the duplicate state in place. The lookup predicate (selectable, and key equal with ordinal comparison) appears in the resolver, in `SelectPiaModelByKey`, and in another partial that resolves a model from an optional key. I'll move it into one static helper, `FindSelectablePiaModelOption`, so the matching rule can't drift between copies.

There are a few edge cases. The old field was normalised to `string.Empty` when the setting was null, and the setting itself may be null. With a null key, `string.Equals` with ordinal comparison only matches a null `Key`. The resolver then falls back to the first selectable option, as it did before, as long as options never carry a null key, which is worth a quick look. Callers keep trimming their own input before they pass it in.

At startup, `ThisAddIn` builds a fresh `ProviderSettingsStore(new AppPaths(null))` and calls `Load()` only to read `PiaShowPaneOnStartup`. That is a second disk read, and it could differ from what the pane loaded. I'll expose a read-only `ShowPaneOnStartup` on the control and use it there, which also lets me drop the two now-unused usings. Tests should check three things. The resolver honours a key written straight to settings. It falls back to the first selectable option when the key is empty or unknown. And the pane's visibility at startup follows the setting the control loaded.